The welcome screen's two buttons are still called button1 and button2. button1 is the Help button, and it already uses a handler named hlpBttn_Click. button2 is the OK button, and its handler is button2_Click. With names like these, a reader of the form code, or anyone searching for the OK button's behaviour, has to check the Text assignments to tell which button is which. I'd like the Help and OK buttons on this form to have descriptive names that match the naming already used for the buttons and handlers in the rest of the project. This is a readability change only: the form should look and behave exactly as it does now.

At the moment the welcome form declares two Button fields, button1 and button2, and creates them in InitializeComponent. button1 is placed at (264, 104), has TabIndex 1 and the text "Help", and its Click is wired to hlpBttn_Click. button2 is placed at (264, 136), has TabIndex 0 and the text "OK", and its Click goes to button2_Click. That handler calls Close. Both buttons are added to Controls in the order button2 then button1. The naming is half-finished: the Help handler already has a meaningful name but the field does not, and for OK neither does. The companion message dialogue is being cleaned up in the same way, with yesBttn_Click, noBttn_Click and answeredYes. That leaves this form as the odd one out.

I'll rename the fields to hlpBttn and okBttn. hlpBttn matches its existing handler and the abbreviation style used elsewhere. I'll also rename button2_Click to okBttn_Click so the handler's name follows the field, as it does for Help. The Name properties change to "hlpBttn" and "okBttn" at the same time. That keeps designer identity consistent and means nothing looks up a control by the old string. An alternative is to leave the fields alone and only add comments, or only rename the handler. Both would keep the mismatch that makes this code confusing, so I'm renaming everything together.

Every reference has to move at once: the field declarations, the constructions, the property blocks including the designer comment headers, the event wiring, the Controls.Add calls and the handler's signature. Location, TabIndex, Text and the order of adding to Controls must stay exactly as they are. That way OK keeps TabIndex 0 and so keeps the initial focus, Help keeps 1, and the z-order does not change. The form uses a ResourceManager for WelcomeScreen. A localized .resx entry keyed by the old control names would silently stop applying, so I need to check the resource file for keys like button1 or button2 and rename them if there are any. Any other code that reaches these fields or calls Controls["button2"] by name also needs a look, although they are probably private and unused outside this form.

This is a rename, so the tests are about behaviour staying the same. The project has to compile with no leftover button1, button2 or button2_Click references. Clicking OK should still close the welcome screen. Clicking Help should still open the help. Tab order and initial focus should be unchanged, with OK first. The control Names should read hlpBttn and okBttn.